Generating the SAF-T output stops with an exception whenever the Customers, Suppliers or PurchaseLines export has no usable rows, for example a company with no suppliers in the period or an empty purchase lines file. Each of these files has to hold at least one valid row today, which is not a fair demand on real data. An empty export should instead be treated as "nothing to report", and the rest of the file should still be produced. Short registration numbers (one character) also crash the run and should be tolerated. The GLE warning about failed VAT detection adds noise and should go.

In GeneralLedgerEntries the customers, suppliers and purchase invoice lines tables are built by calling GetData, running AsEnumerable, filtering with IsLegitCustomerRow or IsLegitSupplierRow, and calling CopyToDataTable. The comment there says it outright: CopyToDataTable throws InvalidOperationException when no row passes. Even without a filter, purchaseInvoiceLines goes through CopyToDataTable, so an empty sheet fails as well. The same pattern appears in the customer, supplier and accounts code. An empty result also has no schema, and the code right after renames columns by position (Columns[1], [3], [5]), so returning null or skipping the work is not enough. The result must keep the source columns and simply have no rows.

So I'll add one shared filter on Helper that clones the source table's schema and imports only the rows the predicate accepts. I'll call it everywhere the CopyToDataTable chain is used now. For purchase lines, which have no predicate, DataTable.Copy already keeps the schema. Putting the logic in one helper is better than wrapping every call site in try/catch, which would hide real faults. Code further on that reads Rows[0] to seed the carried-forward customer or supplier id needs a row-count guard. The Substring(0, 2) country extraction should take up to two characters instead. The digit check then has to look at any character, because country[1] no longer has to exist. While I'm touching these call sites I'll dispose the ExcelEngine instances.

In the VAT-detection fallback I'm dropping the warning. That branch also covers the legitimate case where VAT is zero, so it probably fires on valid data. The message also indexes processedTransactionDetailLines[0].

Tests should check several things. Empty customers, suppliers and purchase lines inputs should give empty tables that keep their columns and do not throw. The positional renames should still work on those tables. A one-character VAT number should give a one-character country instead of an exception.